When a theme is applied, loading the OCCT logo, the collab logo and the splash image leaves asset streams open. Each bitmap is built from a stream that is never disposed, and the same happens for the stability certificate images. Every theme switch or certificate render then leaks a handle. Streams should be closed once the bitmap is built, with no change to which images appear.

Right now the theme application code in ThemeService reads the "CollabLogo" and "SplashImage" resources and a logo path. For each one it either sets the property to null (empty or "NONE") or builds it inline with new Bitmap(AssetLoader.Open(new Uri(...))). The stream from AssetLoader.Open is never disposed, so each theme application leaks up to three streams. Bitmap decodes the image when it is constructed, so the stream can be released as soon as the constructor returns. I'll add a small private static helper that opens the asset with a using declaration and returns the bitmap. All three call sites then share one disposal path instead of repeating using blocks inside the conditional expressions. The null and "NONE" checks stay exactly as they are. SplashLogoHeight is untouched.

The stability certificate converter has the same pattern in four switch arms. There I'll switch only on the URI string and open a single stream under using, so the out-of-range throw still happens before anything is opened. Other places that build bitmaps from AssetLoader.Open probably need a look too. A test should apply each skin and check that the logos and splash image are non-null when paths are given and null for "NONE". It should also check that the converter returns a bitmap for each level, which confirms the images still decode after the stream is disposed.